Logging calls across the solution name severities and runtime sources inconsistently: lowercase `error` in one place, `Information` in another, and many overlapping source names. We want one consistent set of severity and source names so every call builds against the same enums and log filtering behaves predictably.

`HandleLinuxNotImplementedException` logs the Linux not-implemented message through `RuntimeLogger.Log` with `LogLevel.MessageSeverity.error` and `RuntimeSource.System`. It then writes the same formatted text to the console in red and resets the color. The lowercase `error` is the odd one out. Elsewhere, callers use `Error`, and `Information` is being replaced with `Info`. The severity enum is probably being normalised to PascalCase members, so the lowercase name will probably stop resolving. I could keep a lowercase alias in the enum, but that keeps the drift we are trying to remove, so I'll point this call at `Error`.

The source stays `RuntimeSource.System`, which is already where other modules' calls (for example the former `Edit`, `Config` and `Kernel` sources) are being folded. The console output is unchanged. Any remaining use of the old member names anywhere in the solution still needs a look. A test should check that calling this helper records one entry with Error severity and System source, and prints the same formatted message to the console.